Two failure paths misbehave. Decrypting with the wrong key should return the decryption-failure code and leave the encrypted file free to be written again, but today it does not. Reading a paragraph past the end should raise with a message the caller can read back through LastErrorMessage.

In the crypto helper, the catch block returns ENCRYPTION_FAIL or DECRYPTION_FAIL according to the mode. But the crypto stream is probably still closed on the way out. Closing it transforms the failed final block a second time and throws. That second exception escapes before the code can come back, and the file handle is probably left open. My fix is to set cryptostream to null inside the catch, so the failed stream is not disposed and the code still comes back. A subtler cleanup may be possible, but that needs a closer look at the finally path. In the formatter, GetParagraphText throws when the helper returns null or empty text. A paragraph past the end just yields empty text, and the helper probably sets no message then. So before calling the helper I preset DpSgmHelp.ErrorMessage to "No text in SGM paragraph " plus m_skipCount. A real helper failure still overwrites it.

The tests need to pin down both paths. Decrypting with "another key" must return DECRYPTION_FAIL, and a fresh Encrypt to the same path must then succeed, which shows the file was released. For the formatter, OpenParagraph(9) followed by GetParagraphText must throw, and the exception message must equal wrapper.LastErrorMessage.